A field in the port-list control is misnamed. It is called "visible busy cards", but it holds the number of every busy port, including ports scrolled out of view. The comment where it is set already says so. Anyone reading the animation, pulse and timer-stop code is led to think that off-screen busy ports do not keep the animation running, and that is false. I want the field renamed so its name matches what it counts. Behaviour must not change at all.

The field _visibleBusyCards is set from CountBusy() in the port-update path. The comment next to it says it counts every busy port, on screen or not, and that InvalidateBusyCards is what skips the cards scrolled out of view. Every reader of the field treats it as a total. DrawPulseOverlay returns early when it is zero, then walks all _ports checking IsBusy. AnimationTick advances _pulse while it is positive. The same tick stops the timer when it is zero and no toast is showing. UpdateAnimation starts or stops the timer on the same condition. So the word "visible" in the name is simply wrong.

I could make the value match the name by counting only cards inside the viewport. That would change behaviour. The timer would stop when busy cards scroll out of view, and the count would have to be recomputed on every scroll, not only on port updates. Nothing asks for that, and the comment deliberately leaves visibility filtering to InvalidateBusyCards. So I rename the field to _busyCards and leave the logic exactly as it is. The existing comment then reads correctly with no rewording.

The field is private. Its uses are the declaration, the assignment, DrawPulseOverlay, two checks in AnimationTick, and UpdateAnimation. All of them need the new name. Other mentions elsewhere in the class still need a quick search. Since behaviour stays the same, a test only needs to confirm that a busy port scrolled out of view still keeps the animation timer running, and that with no busy ports and no toast the timer stops.